If the lighting course tip panel is opened with songs to unlock and then closed straight away, the song-unlock stage still shows up afterwards and its sound plays, even though the panel is shut. Closing the panel early should cancel that stage completely.

When the panel closes, SuspendEffect cancels the pending "ShowEffect" delay, stops the cursor rotation and destroys the cloned fragments. It does not touch the separate "ShowUnlockSong" delay. That delay is probably queued when the panel opens with isUnlock set to 1. After an early close it still fires, turns on center/unlockSongBg and starts a clip on a panel that is no longer open. The clean fix is to cancel "ShowUnlockSong" in the same place as "ShowEffect", because SuspendEffect is already where pending delays get torn down. Guarding inside the unlock-song callback would also work, but it leaves a stale callback queued that still needs the panel's state to be right.

I'll extend the existing test. It opens the panel with isUnlock 1, clicks close at once, and lets time run for more than 5 seconds so any queued delay would have fired. It then asserts that unlockSongBg stays inactive and that no clip is playing. The test then carries on into the isUnlock 0 case, which also checks that a reopen after the cancelled stage behaves normally.